Many UI tests open an item's popup from the bag by repeating the same steps: find the bag slot by sprite name, tap it, wait, and wait for the item popup. The copies differ slightly, since some check that the slot is active and some do not. One shared, consistent way to tap a bag item is wanted so these tests stay in step and are easier to maintain.

In this jewel test, Attach looks through field.Bag.Control.bag.ItemList.DraggablePanel.ShownList for the BagSlot whose icon sprite is "Item_RedJewel" and whose gameObject is activeInHierarchy. It taps its SlotButton, calls Play.Wait(2), then waits until field.ItemPopup.Control is active. The same block is copied across other tests, and PotentialTests even wraps it in a private OpenPopup. The copies don't match: some filter on activeInHierarchy and some don't. The draggable panel probably reuses rows, so a hidden row can still carry a stale sprite name, and the unfiltered copies could tap the wrong slot.

I'll put this in a single Play.TapBagItem(spriteName) next to Play.Tap and Play.OpenBag. I'm choosing that over keeping private helpers in each test class, because the helper is needed across classes. The shared version should keep the activeInHierarchy filter so every caller gets the stricter match. PotentialTests' OpenPopup goes away, and every inline copy switches to the new call. The tests themselves pin down that the popup buttons can be tapped afterwards.